When artist pictures are saved to tags in bulk, pending jobs are held back while the batch runs and are meant to be released and committed once it finishes. That only happens when every artist succeeds. If the user cancels, or saving one artist throws, the hold stays on and the queued jobs are never committed. Later pending jobs then stay blocked for the rest of the session. Both the background path and the progress-window path should release the hold and commit whatever was queued, whether the batch completes, is cancelled, or fails partway.

There are two code paths. In both, IgnoreStartPendingJobs is set to true before the loop over artists.ToArray(). Each artist then goes through GeneralAppHelpers.SaveArtistPicturesToTags. Clearing the flag and publishing CommitPendingJobsEvent come straight after the loop. In the first method, the catch blocks for OperationCanceledException and for general exceptions (the latter logs a warning) sit after that statement. Any throw from inside the loop therefore skips the reset and the commit. The progress-window lambda has no try at all. A cancellation thrown by cts.ThrowIfCancellationRequested, or a failure in the save, leaves the lambda with the flag still set. A comment there already says this: "Skipped if the loop throws."

The fix is to move the reset and the publish into finally blocks. In the first method I attach the finally to the existing try/catch, so it runs after either catch handles the exception, and also on normal completion. In the lambda I wrap only the loop in try/finally and add no catch. Whatever handles the lambda's exception today probably still does, and it still sees the exception. I don't want to swallow cancellation there. Another option is to repeat the reset in each catch block. That duplicates code and misses any path that a catch doesn't cover, so finally is the right place. The comment that says jobs are committed only after the last artist succeeds needs rewording to say this happens however the loop ends.

Committing after a partial run is intended. Artists that finished before the cancel or failure have real queued jobs, and those should go out. The per-artist cancellation check stays where it is, so an artist that has started still finishes. If PublishAsync itself throws inside the finally, the flag has already been cleared, because it is reset first. That ordering matters and I'll keep it. The other implementation of this window needs the same two changes.

A test should run a batch where the second artist's save throws, and another where cancellation is requested mid-batch. In both cases, check afterwards that IgnoreStartPendingJobs is false and that CommitPendingJobsEvent was published exactly once. The normal all-success run should still publish exactly once as well.